The interop wrappers for `Vertex` and its nested edge enumerator no longer line up with the interop library they build against. Every call to `IL2CPP.il2cpp_runtime_invoke` passes the exception slot by `ref`, but the binding declares that parameter as `out`, so these calls do not fit the current signature. The same pattern appears in other wrapper classes. I want all of them brought in line with the binding so the project builds again. Native exceptions must still surface as managed ones, and getters, setters, `ToString`, and enumeration must behave as they do now.

Every wrapper method in `Vertex` follows the same pattern. It declares `IntPtr val = default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with a method-info pointer, the native `this`, an argument array or null, and `ref val`. It then passes `val` to `Il2CppException.RaiseExceptionIfNecessary` before touching the result. This covers the `Leaving` getter and setter, `EnumerateEdges`, the virtual `ToString`, and the members of the nested `_EnumerateEdges_d__6` enumerator: `Dispose`, `MoveNext`, both `Current` getters, `Reset`, and both `GetEnumerator` variants. The native side writes any exception pointer into that slot and never reads it. That matches `out` semantics, and the binding declares the parameter as `out`. A `ref` argument cannot bind to an `out` parameter, so these call sites fail against the current signature.

The fix is to pass `out val` at each call and nothing more. I considered two other routes. One is a local shim that takes `ref` and forwards to the `out` version. The other is restructuring the wrappers around a helper. Both add a layer that every generated wrapper would have to know about, and across a large body of uniform wrappers that is the wrong trade. Matching the binding's signature keeps each call a direct invoke. It also keeps these files in the same shape as the other wrapper classes, which need the identical edit.

I will keep the `= default(IntPtr)` initialisation even though `out` makes it redundant. It is harmless, and removing it would touch lines that have nothing to do with the signature. `RaiseExceptionIfNecessary` stays exactly where it is. The comments stress that it must run before the result is used, because a failed call would otherwise look like a null edge. The `MoveNext` comment says the boxed boolean result is read by its first byte only, with any nonzero value counting as true. Swapping the modifier does not change the order of operations, so those guarantees hold.

A few call sites need a closer look. The `Leaving` setter builds a one-slot `stackalloc` argument array and ignores the return value; only the exception argument changes there. `ToString` resolves the method through `il2cpp_object_get_virtual_method` first, so subclass overrides still dispatch correctly. Its null-string-to-null conversion via `Il2CppStringToManaged` is unaffected. The enumerator's `Dispose` and `Reset` discard the result, and the getters still map `IntPtr.Zero` to null.

The same edit has to go through every other wrapper that calls `il2cpp_runtime_invoke` with `ref`: the artifact controller's coroutine wrappers, the test classes' constructors and `RunWorker` enumerators, and probably many more. In one of those files the `Il2CppInterop.Runtime.Runtime` import goes as well. That is probably because it becomes unused, but I still need to confirm nothing else in that file relies on it. I also need to search the whole project for remaining `ref` uses of this call so none slip through.

For tests, the first check is simply that the project compiles cleanly against the binding. Beyond that, I want coverage that a native exception in a wrapped call still throws a managed exception before the result is read, for example from `MoveNext` or the `Leaving` getter. A successful call should still return its mapped value, with null for a zero pointer. `ToString` should still reach a native override, and enumerating `EnumerateEdges` should yield the same edges as before.